When the app runs on Linux under Mono, double-clicking a document in the list does not open it in its associated application. The document folder path is also built with Windows backslashes, so documents are not found. Both should work on Linux.

Right now `docDir` is built by joining strings with literal "\\" separators. On Linux that produces one odd file name, not a nested path, so the document folder under site/<SiteFolderName>/local/doc cannot be found. `Path.Combine` with separate segments picks the right separator for the platform. The double-click handler passes `listView.SelectedItems[0].Name` straight to `Process.Start`. That relies on Windows shell association, and Mono does not do that for a plain file path. The URL-opening code in another form is being moved to hand off to xdg-open, and I'm doing the same here so both paths behave alike.

The item name is a file path and may contain spaces, so I wrap it in double quotes in the argument string. A name that itself contains a quote would still break, which is worth a note. The existing catch for `Win32Exception` stays, and it covers a missing xdg-open. A test should check that `docDir` ends in site/…/local/doc with platform separators, and that the xdg-open call gets a quoted path for a name with spaces.